Linking objects in the persistent storage index fails when an index entry has never had any parents or children recorded. Adding parents or children to such an entry, or to a newly linked item whose reverse link collection is empty, throws instead of recording the link. The link should be saved in both directions, however the entry was first created or loaded.

When parents or children are added, the code looks up the actual index entry, stamps StorageModifiedDateUtc, and passes actual.Parents or actual.Childs to AddNewLinks. AddNewLinks indexes into that dictionary and then, for each linked newItem, calls InitType on newItem.Childs or newItem.Parents before adding the back-reference. Nothing makes sure these dictionaries exist. An entry that was built without them, or deserialized from an index where the element was missing, probably has null there. InitType or the indexer would then hit a null reference. That is the failure in both the forward path and the reverse path.

I could make InitType tolerate null, but it takes the dictionary by value and could not assign a new one back to the owning object. So I create an empty SerializableDictionary<CoreObjectType, List<Guid>> at each point where it is about to be used: before AddNewLinks on the actual entry, and before InitType on each newItem. Setting a default in the index item's constructor would also help. It might not cover entries produced by deserialization, so I still need to check how that class is built. A test should link an item that has no parent or child dictionaries to another such item and confirm that the link is recorded on both sides and the index saves.